The AI car controllers compute `speed` in two places. Update works in mph, but FixedUpdate overwrites it with signed forward speed in m/s. Every threshold that reads `speed` therefore depends on which callback ran last: the extra steering lock meant for below 20 mph, the cornering-speed braking in zones, and the stuck check. A car at about 30 mph still steers as if it were slow.

Separately, a car that is already reversing can be judged stuck again and start a second reverse.

Speed should mean mph everywhere. A stuck car should reverse once, navigate again, and reverse again only after being stuck for the full threshold.

In both `AiCarControllerBangertest` and `AiCarControllerBangerLessParameters`, FixedUpdate sets `speed` to the dot product of the rigidbody velocity and `transform.forward`. That value is in m/s, and a comment already admits the units clash with Update. The steering test drives the car at what the force assertion shows is 13.5 m/s, roughly 30 mph. It currently expects 40 times `horizontalInput`, because 13.5 sits below the 20 threshold. I want to keep the signed value, since the stuck check depends on reversing counting as stuck, and multiply it by 2.237 so it is mph. I prefer this to dropping the FixedUpdate assignment, because the sign carries meaning. It also beats rescaling every threshold to m/s, since Update and the existing comments think in mph.

With mph, the 30 mph steering case expects 20 times `horizontalInput`. I'll extend the test to drive at 8, which is probably m/s and so below 20 mph, and expect 40 times. The zone-braking theory's speeds are probably m/s too, so I halve them (40 to 20, 20 to 10) to keep the same braking outcomes against the corner speed. I still need to check those values against the actual corner speeds.

For stuck handling, `stucktime` keeps climbing while reversing because negative speed is under 3. That lets the reverse condition fire again mid-reverse. Gating the check on `Navigate` as well as `!finished` means no second reverse starts while one runs. I still need to confirm that `stucktime` starts fresh when navigation resumes, or the car would reverse again immediately. The new test pins this: after a reverse it must navigate again, and the next reverse must begin between 0.75 plus the stuck threshold and 1 plus it. The threshold is `randomtime` in survive mode and 0.75 otherwise.